The listener still has two problems. First, a machine is sometimes not registered as a slaver because its address happens to be part of an address already kept. For example, 127.0.0.2 is skipped when 127.0.0.22 is on the list. Second, it accepts a new KM address from any sender. It also hands the farm topology and a web's user list to anyone who asks. Registration should match whole addresses only. A KM update should be taken only from the configured master, and topology and user listings should go only to the configured KM. Other callers should get an empty reply.

Today the `RegisterSlaver` case decides whether a caller is already known by calling `Contains` on the `CPRegistry.SlaverIps` string itself. That is a substring test, not a list lookup. A stored value of ",127.0.0.22" already "contains" 127.0.0.2, so that second slave is never appended. The list is comma-joined and new entries are added as "," plus the address, so the natural fix is to split on commas and check membership among the pieces. An empty leading element from the initial comma is harmless, because no remote address is empty.

The other cases trust the sender completely. `SendKMIPToSlaver` overwrites `CPRegistry.KMServer` whenever the incoming value differs or none is set, with no regard for who sent it. `RequestTopo` and `RequestTopoUsers` answer whoever connects. The message handler already has `remoteIp` and already compares it against `CPRegistry.KMServer` elsewhere, in the case that replies "Who the heck are you??". I follow that existing style. The KM update is gated on `CPRegistry.MasterIp == remoteIp`, added to the current condition. The two topology replies are gated on `CPRegistry.KMServer == remoteIp`. When the sender doesn't match, I leave the reply untouched. The existing test already expects an empty string when a repeated KM update changes nothing, so an ignored request produces that same empty reply. I'm not inventing a new rejection message, because callers probably treat empty as "nothing to do".

I'm deliberately not putting the same check on `RequestPartialTopo` or `RequestTopoLibs` right now. The task names the full topology and the users listing, and I'd rather not change replies that other peers may rely on without looking at those callers first. That still needs a look separately.

The tests change the most. The plain `Send` helper connects from loopback. So any test that expects a real answer from the gated cases has to seed the registry first. It sets `CPRegistry.MasterIp` to "127.0.0.1" for the KM update and `CPRegistry.KMServer` to "127.0.0.1" for the topology and user requests. That includes `RequestTopo_WithoutAFarm_AnswersNothing`. Without the seed, its empty answer would come from the sender check rather than from the missing farm file, and the test would pass for the wrong reason. `SendFrom` binds the client to another loopback address, 127.0.0.2, to look like a different machine. It currently sends only a command, so it needs an optional message argument. The KM address and the web URL can then travel from that foreign address too.

Here is what the tests should pin down. A KM update from 127.0.0.2 returns empty and leaves `KMServer` empty, while the same update from the master is accepted. A topology or users request from 127.0.0.2 returns empty, while the KM still gets parseable XML. For registration, I seed `SlaverIps` with ",127.0.0.22". A loopback registration must leave that value unchanged, since this machine should not become a slaver. A registration from 127.0.0.2 must then put 127.0.0.2 among the comma-separated entries. I'll add a short comment in that test explaining why the seeded neighbour address matters. I'll also rename the affected tests so their names say who they answer to.

One edge case remains. Both `MasterIp` and `KMServer` are compared by exact string equality against `remoteIp`. So the registry must hold addresses in the same textual form the listener reports. The tests use plain dotted IPv4, which fits that.